The SQL database manager has two problems. First, the backup history for a database appears in no predictable order. It should be listed chronologically by when each backup finished, so users can find the right restore point. Second, when a database is put into single-user mode, or is restored, the tool closes out open SiteLog sessions by writing a sign-out time. That time currently depends on the workstation's regional date format and can be misread or rejected by SQL Server. The sign-out time should be stored as the actual current date and time, whatever the locale.

The backup history query joins msdb.dbo.backupset with msdb.dbo.backupmediafamily on media_set_id and filters by @dbName, but it has no ORDER BY. SQL Server guarantees no row order without one, so whatever grid or list is bound to this SqlDataAdapter result can show backups in an arbitrary order, which may change between runs. Adding ORDER BY b.backup_finish_date fixes the order at the source, oldest first. I prefer this to sorting on the client, because other code probably walks the filled table and expects the same order the user sees. I still need to check whether anything relies on the old implicit order, for example by picking the first or last row as the latest backup.

Both SiteLog UPDATE statements pass @signOutTime through AddWithValue with DateTime.Now.ToString(). That makes the parameter an nvarchar holding a culture-formatted string. SQL Server then converts it implicitly using the session's language and dateformat settings. On a machine with day-month order, or with month names in another language, the conversion can fail or swap day and month. Passing DateTime.Now itself lets AddWithValue infer a DateTime parameter, so no text conversion happens. Specifying SqlDbType explicitly would also work, but the inferred type is enough and matches the column. Both call sites, single-user mode and post-restore, need the same fix.

A test should run the single-user and restore paths under a non-US culture, such as one using dd/MM. It should confirm that SignOutTime holds the correct date and that the UPDATE does not throw. For the first change, a test should check that rows from a database with several backups come back in ascending backup_finish_date order.